A few spots in the KGnDrepoBD wrapper methods have redundant code. One type check retests a value that is already ruled out. A result goes into a temporary only to be returned on the next line. A void method ends in a pointless return. Clean these up without changing behavior, so the code reads more clearly.

Near line 60, the code first replaces a DBNull Params with an empty string. It then tests whether Params is object[] and also not DBNull. A DBNull value can never be an object[], so the second test can never change the outcome and only makes the check harder to read. I am dropping it and keeping the plain object[] test, so arrays are passed straight through and anything else is wrapped in a one-element array, as before. In the method that calls com.GenerarRMT, the result goes into ResRMT only to be returned at once, so I return the call directly. In the method around com.AsignaEmpresa, the closing return before the catch does nothing, so I remove it.

None of this touches the try/catch that turns a FaultException into a COMException. It also leaves the casts of pDataIN to object[] alone. No other code has to change.

A test should show that:
- DBNull input still ends up as a single empty-string parameter;
- an object[] input passes through unchanged;
- the GenerarRMT value is returned as is.